Three small problems on the device settings form. When the input type is switched to current or voltage, the low-value and transmitter unit labels change to "mA" or "mV", but the high-value label keeps whatever unit it had before, so the form shows mismatched units. Loading a configuration file that is truncated, or that holds a value outside a control's range, fails partway and leaves the file open until the process lets go of it. A drawing routine also never releases its font. All three should be fixed so labels agree and resources are released.

Today the input-type change handler has two special branches. Index 0 sets tuLabel and lowValueLabel to "mA" and index 1 sets them to "mV". highValueLabel is left alone in both. That label probably gets its text in the unit-based branches that follow, so after switching to a current or voltage input it keeps the unit from the last other type. The low and high range fields then show different units for the same quantity. The fix is to set highValueLabel to the same text as lowValueLabel in each of those two branches. Nothing else in those branches needs to change.

The configuration loader opens a FileStream, wraps it in a BinaryReader, and calls reader.Close() only at the very end. Several things in between can throw. ReadInt32 and ReadDecimal fail on a file that ends early. Convert.ToInt16 fails on an address that does not fit. The second pass can also throw: assigning Value on a RegisterNumericUpDown fails when the number is outside the range the combo-box pass has just set. In all these cases the reader is never closed, and the file stays open until the objects are finalized. A second load attempt, or saving over the same file, can then fail.

My plan is to put everything after the reader is constructed into a try block, with reader.Close() in a finally. Closing the BinaryReader also closes the FileStream under it, so one call in the finally is enough. A using block would do the same job. Keeping the explicit Close in a finally needs fewer changes to the existing structure and keeps the close call where it already is. I am not adding a catch. Whether the user should see a friendlier message for a bad file is a separate question, and right now the exception behaves as it did before, only without leaking the handle. The path where the device code does not match and a message box is shown also runs through the finally, so it still closes the file as it does today.

One edge case is worth noting. When the second pass throws halfway through, some combo boxes and some numeric values are already applied. The try/finally does not undo that; it only makes sure the file is released. I keep the order of the two passes and the slot bookkeeping in numArray, numArray2 and numArray3 exactly as they are. The comments explain why combo boxes must be set before numeric values, and that reasoning still holds.

The drawing routine that ends by incrementing num3 in a loop uses a font object that is never disposed. Fonts hold GDI handles, so repeated calls leak them. I add font.Dispose() after the loop. I still need to check that this font is created inside that method, not passed in or shared with a control. If it is shared, disposing it here would break later drawing.

For tests, switching the input type to index 0 and then 1 should leave lowValueLabel and highValueLabel showing the same unit. Loading a truncated configuration file, and then one whose numeric value exceeds a control's range, should still throw. After each failure the same file should open again at once for reading and for writing. A valid file should load with the same resulting control values as before.